In the agent proxy's async callbacks, GetUsersAndSessionsCallback and ExecuteHealthCheckCallback call EndInvoke without any error handling. If the underlying call throws, the exception escapes on the callback thread and the completion flag is never set. Anything waiting on that flag can then hang or crash. The Start and Stop callbacks already handle this: they log a warning that names the callback, leave the result unset, and still mark the call complete. Every callback should behave that way, and the handling should live in one place so the callbacks cannot drift apart again.

There are six callbacks in this class, each ending a different async delegate. Four of them (StartByDomainName, StartByProcessId, StartByProcessIdAgentInfo, Stop) follow the same pattern. They call EndInvoke inside a try, store the return in _asyncResult, catch any exception and log it through Log.Warning with the callback's name in the "Proxy:...: Error occurred in the async call" message, then set _completed = true outside the try. GetUsersAndSessionsCallback and ExecuteHealthCheckCallback skip the try entirely. If EndInvoke throws in either, _completed stays false and the exception escapes into the thread-pool callback. The code that polls _completed probably waits indefinitely or until some timeout, and an unhandled exception on that thread may bring the process down. The gap is that the same block appears in four callbacks and the other two are written without it.

My plan is a single private helper that takes the callback name and a Func<object> wrapping the specific EndInvoke. It assigns _asyncResult inside the try, logs with the name on failure, and sets _completed afterwards. Each callback becomes one call to it, passing a lambda that closes over result and the right delegate field. I could instead add try/catch blocks to the two bare callbacks, but that keeps six copies of the same logic and invites the next new callback to miss it again. A generic helper typed on the delegate isn't worth it here, because _asyncResult is already object and the EndInvoke returns box naturally through Func<object>.

Ordering needs care. _asyncResult has to be written before _completed turns true, so a poller never sees completion with a stale result. Assigning inside the try and setting the flag after it preserves that. On failure _asyncResult keeps whatever value it had before. I should check that the caller resets it before each call, because otherwise a failed call could surface the previous call's result. The log text for the four existing callbacks stays identical, because the name is passed in and formatted into the same message. Nothing outside these callbacks should need to change.

A test should make each of the six EndInvoke calls throw and assert three things: _completed becomes true, no exception escapes the callback, and a warning naming that callback is logged. A success case should assert that the returned value lands in _asyncResult before completion is observed.